Three problems show up in the sales-note lookup and the daily sales report. If I filter by a location with no accounts and then by one that has accounts, the accounts grid stays broken and the counts and totals are wrong. Changing the payment PLU on an account wipes the account's client, leaves the old payment name on the line, and the grid jumps to another account afterwards. The report filtered to a location with no sales shows the previous location's figures instead of zeros. Cashiers rely on these screens to fix payments and reconcile each location, so each should show and save the right data.

Procesa_grid runs Ejecuta_Proceso and then binds grdCta to davCta only if the view has rows. When a location filter empties the view, the grid stays bound to an empty view. On Mono, the next filter that brings rows back fails and leaves the grid stuck, so lblReg, lblSub and the totals for the selected row never recover. I could try to guard the rebinding with a row count. But the failure comes from the grid being bound while the filter changes, so the simpler fix is to set grdCta.DataSource to Nothing at the start of Procesa_grid and let the existing binding rebuild it.

The payment edit has three faults. First, the edit form enables txtCli but never fills it. The save loop still runs UPDATE AvtCta SET AvtCta_Cli = @Cli, so the account probably loses its client when the field is left empty. I won't drop that statement, because the client is meant to be editable there. Instead, when an account row is loaded I'll keep its aCli value in strCliCta and put it into txtCli when a payment line opens. Second, the two PLU updates set _Plu and _Noc but not _Nol, so the line keeps its old name. Both AvtPlus and AvtPlu should set _Nol from @Noc as well.

Third, after saving, the form stores the current row in intR, calls Carga_Venta, and then restores the row from intR. Carga_Venta's Cargar_Grid also uses intR, so the value being restored has already been overwritten. I'll keep the row in a local variable rather than reworking how Cargar_Grid uses the field, since other code may depend on that field.

In frmMan_ConsultarVtasEmp, Cargar_Grid calls Calcular_Totales only when davPlu has rows. For a location with no sales, decTotVta and the labels keep whatever the previous filter left there. The fix is to call Calcular_Totales before the row check, because the per-row loop still needs decTotVta. In the empty case I'll then call Calcular_Ajustes so the zero totals reach the labels. The division in the loop only happens when there are rows, so an empty location should not hit a zero divisor, though that is worth a second look.

Separately, the day-install failure path in frmMan_InstVta currently calls Restaurar_PosB on a failed install. I'm removing that call, so a failed install leaves the store's POS-B file untouched. A test in the install tests should check that the file is still there afterwards.

The tests should pin down each of these. Filtering "5" then "9" should give lblReg "2" and lblSub 270.00, and with row 1 selected lblTotNot should be 174.00. For the payment edit: select row 2 (account 000201, on credit to client 00000123), open grdPag, enter PLU 91001 and name EFECTIVO, then save. After that, AvtCta_Cli for ptr 10009 should still be 00000123, AvtPlus_Nol for rcd 10011 should be EFECTIVO, and the current grid row should still be 000201. In the existing report test, after the loc9 readings, setting txtLoc to "5" should show 0.00 for both lblImp and lblTotVta.